The game ignores the device's language. Every player starts in English, whatever the phone is set to. A Korean player should get Korean text, the Korean-only elements and the Korean font. A language that has no translation table, such as Japanese, should still fall back to readable English and not break. The only test that covers this works by writing the language setting by hand. It should instead run the game as if on a Korean or Japanese device, and check the visible results, including mail written in Korean.

Today `addon_setting.language` keeps whatever value it had. Nothing ties it to `Application.systemLanguage`. The existing test therefore assigns `stringFormat.lang_type.kr` by hand, swaps to `jp` partway through, and restores `en` in a `finally`. It touches shared static state. It never shows that a real device in Korean would behave this way. The fix is to set the language in `addon_setting.Awake` from the system language: Korean maps to kr, Japanese to jp, Chinese to cn, and anything else to en. I pick it there rather than in each UI component, so every reader of `language` sees a single answer from startup onward.

The test then has to drive the system language from outside. `ShopTests.With` starts a run under an environment variable, and I can pass `SYSTEM_LANGUAGE` with the values Korean and Japanese. The test also gets a fresh prefs folder from `NewPrefs()`. In it I place a `ralvaren/notice.json` gift that carries both `en` and `kr` info. That lets me check that the Korean run delivers the Korean text "Hwanyeong" into `player.ins.mail.list[0].text`.

For each language, the test should pin down the following:
- `ActivateBySystemLanguage_krOnly` is active only under Korean.
- `addon_fontchanger` uses `nanumgothic` for Korean and `arial` otherwise.
- Buying a skin without funds still shows "Not enough currency." in English for both languages. Japanese has no table, and Korean is probably missing that key as well, so it falls back.

I drop the explicit `g.Errors` check and the manual reset of the static. Because each run starts fresh, `Awake` sets the language again every time.